Choosing a background picture for the quick-start panel fails when the application's Background folder has been deleted, because the copy has nowhere to go. The picture should still be kept, with the folder recreated as needed, so users never lose their chosen skin.

In the skin-setting handler, the chosen picture is copied to the fixed path Background\backGround under the startup folder. The existing comment admits the copy fails when the Background folder does not exist, since File.Copy won't create the parent directory. The fix is to call Directory.CreateDirectory on the Background folder just before the delete and copy. It does nothing when the folder already exists, so it costs nothing in the usual case. Catching the failure and warning the user would be the other route, but it still leaves the picture unsaved, and the comment should now say the folder is made if missing. Nearby, the old list background bitmap should be disposed once the new one replaces it.

The test extends the existing skin test. It moves the Background folder aside, answers the open dialog with the picture, and asserts the kept file's bytes match the source. A finally block removes any recreated folder and moves the original back, so later tests still see their files.